Once a B or C licence is bought, its row shows "Owned", but the BuySoft and BuyHard buttons under it can still be clicked, so an owned licence can be bought again. An owned row should block its buy buttons the way the level lock already does.

In the licence row loop I create the "Purchased" label before the buy buttons and keep it as a plain gameObject. It sits over only part of the row and, being created first, probably draws beneath the buttons, so clicks reach BuySoft and BuyHard. The "Locked" label does not have this problem: it is wrapped in Cover and created after the buttons, and the comment says it is drawn over the whole row, buy buttons included.

I want the owned mark to act the same way, so I wrap it in Cover and move it after the two buttons so it sits above them. I could instead disable the buttons when a licence is owned, but the lock already uses a covering overlay, and reusing that keeps one pattern. Cover's return value is stored in BLocked, so it probably returns a gameObject and still fits BPurchased and CPurchased. The lock is still created last, so where both show, it stays on top. I update the comment to name both overlays. The test should buy B, then click BLicense/BuySoft and expect the click to report "covered by Purchased".